If loading the dashboard statistics fails, the paie dashboard stays stuck in its loading state and the error is neither recorded nor handled. The dashboard should always leave the loading state, whether or not the load succeeds, and any failure should be logged for diagnosis.

LoadDataAsync is an async void method. It calls StartLoading, awaits AppContext.Current.GetStaticsAsync, builds StaticsCollection, Chartlables and Formatter, and calls EndLoading only at the very end. If the await throws, or anything while building the series throws, EndLoading is never reached, so the loading indicator stays on. Because the method is async void, the exception is not caught by any caller either and probably escapes to the dispatcher or kills the app.

I'll wrap the body in try/catch/finally. The catch logs through Logger.TraceLog with LProjectEnum.PAIE_WPF, which needs the MiteNia.Common.Log using. EndLoading moves into finally so it runs on every path. I keep async void because it is probably bound as a fire-and-forget load, so callers don't need to change. A test should make GetStaticsAsync throw, then check that loading ends and the exception is logged rather than rethrown.